The web services project does not compile because several model classes, ScheduledTask_Search among them, have members defined in more than one source file. For this class, the SysDataSP property and the Search method also exist in Models7_ScheduledTask_ScheduledTaskHistory.cs, so the compiler reports duplicate definitions. The file also has a `using Common;` line that probably no longer resolves. The goal is a clean build where each member has one active definition and search behaviour stays the same. The duplicate copies should stay in the file for reference rather than be deleted.

ScheduledTask_Search is a plain class with a constructor, filter properties such as EntryID_1/2, TaskName_1, FrequencyFK_1/2, LastStartDate and LastEndDate, a SysDataSP property that defaults to "Erp_ScheduledTask_Search", and a Search method. Search builds an "exec" string from SysDataSP, the session ID and each filter that has a value. The class also appears in Models7_ScheduledTask_ScheduledTaskHistory.cs, which per the note builds the same SysDataSP and Search. Two full class declarations with the same name cannot coexist. Even as partials, the two copies of the same members would clash. The `using Common;` line is a second problem. Common is now a static partial class inside ErpWeb.Services.Models, so this directive probably fails to resolve as a namespace, and nothing here seems to need it.

I will mark the class partial so both files contribute to one type. I will wrap this file's SysDataSP and Search in `#if REPEAT` with a comment that points to where they are built, and I will drop `using Common;`. I prefer this to deleting the members because the code stays visible and the same pattern is being applied across the other _Search models, such as CourierTeam_Search, MdaPayment_Search and SelectionRows_Search. The constructor and the filter properties stay active here, since only the two members are duplicated.

There is a risk: if someone defines REPEAT, the duplicates come back and the build breaks again, so that symbol must stay undefined. I still need to confirm three things in the other file. Its SysDataSP should default to the same procedure name. Its Search should produce the same parameter string. It should not also declare the constructor or the filter properties. The helpers Search calls (Utils, Sessions, valNull, ToDateString) probably come from ErpWeb.Services.MyCode, which is still imported. The checks are that the project builds, and that a Search call with a few filters set returns the same exec text as before.